The sidebar's edge-swipe opens when it shouldn't. The check for whether a swipe began near the left screen edge uses how far the finger has moved, not where it first touched. Swipes that start mid-screen can open the drawer, and real edge swipes can be missed. Only swipes starting within 32pt of the left edge should open it.

In the `PanUpdated` handler, the edge decision is made once, at `Started`, by evaluating `e.TotalX <= 32`. `TotalX` is the pan's displacement since the gesture began, not the touch point's position. At `Started` it is near zero for nearly every pan, so `atEdge` is true no matter where the finger landed. The comment says "≤32pt from screen edge", but the code never looks at position. `PanUpdatedEventArgs` has no position data, so I need the press location from somewhere else.

I'll attach a `PointerGestureRecognizer` to `Content` and record the X from `GetPosition(Content)` on `PointerPressed`. The `Started` check then compares that stored X against 32. When the position is unavailable, the value defaults to `double.MaxValue`, so unknown presses never count as edge presses. One thing I still need to check is that pointer-press events fire before the pan's `Started` on each platform. A test should cover two cases: a pan starting at X ≤ 32 opens the drawer, and one starting at X = 100 does not.